Memo text entered through the extended tooltip property is cut down to 40 characters before it is saved, so longer memos lose their text. The saved memo should keep up to 128 characters like Memo1. Only the displayed tooltip should stay at 40 characters.

Right now the setter for _toolTipTextEx cuts the value to 40 characters and then copies that same value into ToolTipText before calling MemoTextChange. One limit serves both the stored memo and the display. The comment says the 40 applies to both, but the memo is meant to follow Memo1's 128-character limit. That Memo1 allows 128 comes from the requirement, and I still need to look at how Memo1 is handled to confirm it. The fix is to split the two limits. The stored value is capped at 128, and a separate 40-character substring is used only for ToolTipText.

I keep _toolTipTextEx as the full stored text because MemoTextChange probably reads it to save the memo, and I need to check that it does. Test cases should cover strings of exactly 40, 41, 128 and 129 characters, checking that the property holds up to 128 while ToolTipText never goes over 40. I should also look at how a null value is handled.